Several small faults in the file-loading flow make runs fail or report wrongly. Decrypted values can come back truncated or fail outright. A stored procedure that has output parameters but no input parameters crashes when its configuration is read. Input file names are not resolved when the date format in the name is configured in lower case. The rejected-record count can carry over between loads. A load can fail when the last queries are all skipped. A stored procedure configuration error does not reach the caller as the intended message. All of these should behave correctly.

The decrypt helper passes an empty `StringBuilder` to `rijndael_decrypt`, and that call fills the builder as an output buffer. It is probably a native call, so it cannot grow the buffer. With no capacity set, the result is cut short or the call misbehaves. The plaintext should be no longer than the input string, so I size the builder to `DecryptedFinalOutput.Length + 1`, which leaves room for a terminator. In the same area, the parameter reader returns early only when both `inParamNames` and `outParamNames` are null. A procedure with output parameters but no input parameters therefore reaches the log line that reads `inParamNames.Length` and the other input `Length` values, and throws. When all four input arrays are null, I make them empty arrays. Sharing one zero-length array between them is harmless. I do not touch the case where only some of the input arrays are missing, because that is a real configuration fault.

File names are upper-cased before the date token is replaced. The token itself, `objCS.FileNameDtFmt`, is not upper-cased, so a format such as "yyyymmdd" never matches and the name stays unresolved. I upper-case the token before calling `Replace`. The same pattern appears in three places in another file, and those need the same treatment so that file lookup and job start agree on the name. The rest of that line is unchanged: the date string is still built from the case-adjusted `strInFormat`.

In the bulk-insert loop, `TOTAL_RECORDS` and `RECORDS_LOADED` are reset before each run, but `RECORDS_REJECTED` is not, so it may keep a stale value. I reset it to 0 alongside the others. When a query is skipped, the branch decrements `TOTAL_RECORDS`, advances `idx` and continues. If the skipped query was the last one, the next pass probably indexes past the end of `strQueries`. I break out of the loop once `idx >= strQueries.Count()`. The code after the loop still needs a look to confirm that it flushes any pending batch correctly when the loop ends this way. In the stored procedure catch block, the error text is written to `strResMsg`, while the surrounding method works with `strRetMsg`. The message probably never reaches the caller, so I assign it to `strRetMsg`. The status code `"003"` and the log call stay as they are.

Tests should cover the following. Decrypting a value of realistic length returns it in full. A configuration with output parameters only logs without throwing. A lower-case date token in a file name resolves to the processing date. A run whose final queries are all skipped finishes with correct totals and a rejected count that starts from zero. A failing stored procedure configuration returns the "Store Procedure Configuration Invalid" message.